LAN games can only be hosted on OneMaze. Every other maze playable online should also be offered when hosting a LAN match, each with its own map button and scene. Tests should show that a match on a maze other than OneMaze actually starts.

The test helper Hosting always clicks the OneMaze map button before pressing LanGameDataSetPanel.OnHostGameButtonClicked. The ready test then checks that the OneMaze scene is loaded, so nothing covers hosting on any other maze. The cause is on the host side: LanMazes is a fixed list holding only "OneMaze". The code already names each maze's button and scene as the MazeType value plus "Maze", so I can derive the list from the enum. That keeps LAN in step with online play instead of adding names by hand, which would drift again. I still need to check that every MazeType really has a button and a scene under that name.

For the tests, I give Hosting an optional maze name that defaults to "OneMaze", so the other callers keep their current behaviour. The ready test switches to "TwoMaze" and asserts that the TwoMaze scene is loaded alongside Mainmenu. That proves the clicked maze, and not a hard-coded one, sets the scene the match loads.